The sync service loses its state cleanup when something goes wrong. When SyncAllAsync is called while a sync is already running, or while automatic sync by connection is switched off, the early return still clears the failure flag. A failed run can then report success. When a sync stage throws, its progress handler stays subscribed and keeps republishing thread-manager progress under that stage's name. When purging or syncing My Task data view throws, the "synchronizing" indicator is never turned off. Failures should be reported faithfully, and the progress and busy state should be restored after every run, whether it succeeds or fails.

Today SyncAllAsync sets _hasSyncFailed to false as its very first statement, before the guard on IsSynchronizing or IsAnyAttachmentSynchronizing and before the check that returns when forceSyncSettings is false and SyncTablesByConnection is Off. A second caller that bounces off those guards still resets the flag. If a running sync, or CancelSyncAsync, had already marked failure, that mark is lost, and the running sync can end up reporting success. The guards themselves are not the concern here. Resetting the flag only after both guards pass, just before IsSynchronizing is set to true, means only a call that actually starts a run clears it. The guard check is still a plain unlocked read, so two threads can both pass it. I leave that race as it is because it is a separate issue from the flag ordering.

In the stage loop, each stage may subscribe a handler to ThreadManagerCounterChangedEvent and keep the token. It then awaits _threadManager.Value.Run(syncTask.Tasks) and unsubscribes afterwards, but only on the success path. If Run throws, control jumps to the outer catch and the subscription stays alive, still relaying progress under that stage's name. Wrapping the Run await in try/finally and unsubscribing there when the token is non-null covers both paths. The exception still propagates to the existing catch, so the later stages are still skipped and counter is not incremented for the failing stage. The only difference is that the handler is gone.

_SyncMyTaskDataView has the same shape. It publishes true on MyTaskDataViewIsSynchronizing, awaits PurgeAsync(true) and SyncAsync(true), and then publishes false. A throw from either call leaves any UI listening to the event stuck in the busy state. Moving the false publish into a finally keeps the exception flowing to the caller while always clearing the indicator. The doc comment currently says false is never published on a throw, so it has to be rewritten to say false is always published.

Tests should cover several cases. First, a SyncAllAsync call rejected by the IsSynchronizing guard, or by the Off setting without force, must not clear a failure flag that is already set. Second, when a stage's Run throws, the handler must be unsubscribed, so a later ThreadManagerCounterChangedEvent is no longer republished. Third, when PurgeAsync or SyncAsync throws, MyTaskDataViewIsSynchronizing must receive false after true, and the exception must still reach the caller.